Some local variable and parameter names in the service code are hard to read. In the routine that launches Raltero.exe from the service's own folder, the folder path is held in a variable called `_path2`, which says nothing about what it holds. In the firewall code, rules are passed around and built up as `r`. Anyone reading or reviewing the code has to work out what these names stand for. The names should say what the values are. Behaviour must not change at all: the same executable path, and the same firewall rules with the same names, ports, directions and profiles.

`OpenApp` takes the full file name of the current process's main module and copies it into `_path2`. It cuts that copy at the last backslash to get the containing directory, then appends "\\Raltero.exe" to build `procexepath`. Once it has been cut, the variable holds a folder, not a second path. The name `_path2` hides that. I'm renaming it to `_folder`, which states what it holds after the substring step. The leading underscore matches `_path` just above it, so the two read as a pair. For a brief moment before the cut, `_folder` still holds the full file path. That is acceptable, because the very next two statements make it a folder, and the comment above already explains the intent.

In the firewall section, `AddRule` takes an `INetFwRule r` and passes it to `firewallPolicy.Rules.Add` inside a try/catch that logs the error and moves on. The method that opens a port builds two rules, one inbound and one outbound. It reuses a single local `r` for both, setting Name, Description, Protocol, LocalPorts, Action, Direction, Enabled, InterfaceTypes and Profiles each time. That means eighteen lines starting with `r.`. Renaming both the parameter and the local to `rule` makes those blocks read naturally, and it keeps the parameter and local names in step.

I'm also considering pulling the two nearly identical blocks into a helper that takes a direction. The duplication calls for it. But this task is only about naming, and a rename is easy to check by eye. Restructuring would mix a behavioural risk into what should be a purely cosmetic change. I'm also keeping the reuse of one local for both rules instead of splitting it into two locals. That keeps this pass mechanical.

Edge cases are minimal because nothing semantic moves. One thing to check is that `rule` doesn't shadow or collide with a field or another local in those methods. The parts I'm editing show no such name. The same goes for `_folder` inside `OpenApp`. Another is that renaming a private method's parameter can't break callers, because C# positional calls don't depend on parameter names. Any call to `AddRule` that uses a named argument `r:` would break, though. `AddRule` is private, so I still need to search the rest of the class for that.

Nothing else in the project should need to change. The rule strings are untouched: the rule names built from `GetRuleName(port, protocol)` with the "_in" and "_out" suffixes, the descriptions, `LocalPorts`, and `Profiles` of 0x7FFFFFFF. So rules already installed by earlier runs still match by name. The existing comments about LocalPorts applying to both directions and about errors being swallowed remain accurate as written.

For tests, the useful thing to pin down is that the behaviour is identical. The Raltero.exe path built by `OpenApp` should still be the running executable's directory plus "\\Raltero.exe". Opening a port should still add exactly two rules with the expected names, protocol, local port, directions, enabled state, interface types and profiles. It should also still carry on past a failed add. Testing against the real firewall COM objects is awkward, so in practice a build plus a careful read of the rename may be the main check.